The light tracing integrator gives wrong and non-deterministic results when it runs in parallel. Worker iterations draw seeds from one shared random generator without synchronization, which can corrupt its state. Light paths connected to the sensor also come out with incorrect shading. Both problems need fixing so renders are correct and stable.

Each iteration already builds its own localRand, and the comment says System.Random is not thread safe. The seed for localRand, though, comes from calling rand.Next() on the shared generator, and many iterations do that at the same moment. Concurrent calls can corrupt Random's internal state and leave it returning zeros or repeated seeds, which quietly breaks the sampling. I will lock on rand only around that single seeding call. That keeps the contention small, and each iteration's own sampling stays lock-free. A ThreadLocal generator would also solve it, but the code is already built around per-iteration seeding from rand, so a lock is the smallest fix.

The second problem is in the sensor connection. Brdf is evaluated with wo pointing back to the previous vertex and with connectDir. From the way it is used, connectDir probably runs from the sensor toward the path vertex, so the outgoing direction has to be -connectDir to point away from the surface. A sign error here does nothing for symmetric diffuse materials but distorts glossy ones. GeometryKernel still receives connectDir unchanged, and its convention still needs a look. A test should render a glossy surface and compare the result against a reference such as a path tracer.